In AnalyzeIncludeFiles, the dictionary that memoizes each file's last write time is named `cache2`, which says nothing about what it stores beside `cache`. It should have a descriptive name so readers of getLastWriteTime can follow it. Behaviour must not change.

The class keeps two dictionaries. `cache` maps a path to its include lines, and `cache2` maps a path to a DateTime. getLastWriteTime uses the second one for memoization. If the path is not present, it starts from DateTime.MaxValue. If the file exists, it reads File.GetLastWriteTime and stores that value early. Then it walks the files returned by analyze(path), and finally stores the result and returns it. The early store probably keeps recursive or circular includes from looping. The name `cache2` hides all of this, so I am renaming it to `lastWriteTimes`, which says what the values are.

This is purely a rename. Every read and write in getLastWriteTime has to change together: the ContainsKey check, both assignments, and the return. Nothing else in this class uses the field. Because it is private, no other code should depend on it, but a quick search of the project is worth doing. A test only needs to confirm that getLastWriteTime gives the same results as before, including MaxValue for a missing file.